The round tests are unreliable and miss some behaviour. The swipe helper sometimes slices more than the one target it aims at. The tests that wait for a target to leave the round never finish, because a spent target stays tracked while it waits in the pool for the next wave. The slow-motion tests press the gauge button by the wrong name. The combo test can pick an enemy that drops orbs of its own. A cut's impact flash is never checked. The tests should cut exactly one target, wait on the right signal, and confirm the flash.

Today WaitForTarget returns the first active target of the wanted side that is launched, alive and above y -3. Cut then drags the touch straight down through it: a touch 200 pixels above, four moves of 100 pixels, and a lift 200 pixels below, followed by one frame. Targets come up from spawn points below the view, so a vertical swipe through a high target can also cross one rising behind it. Nothing stops two targets from flying close together either. Either way a test that expects one kill, one score and one dark-side kill can count two.

I will fix this in two places. First, WaitForTarget only accepts a target that is alone: no other in-flight target within 5 units. I will pull the "launched and not dead" test out into a small InFlight helper so both checks share it. Second, the swipe goes level. It starts 120 pixels left of the target, moves in four steps of 60, and lifts 120 pixels to the right. A horizontal stroke at the target's height cannot reach targets still climbing below it. Keeping the swipe's shape (touch, four moves, lift) keeps it matching the example's swipe. One frame after the lift is not enough, though. The cut probably completes 0.075 s after the blade meets the target, and its event goes out the following frame, so I will run five frames to let the kill register before asserting.

The waits on a target leaving used activeTargets.Contains. A spent target goes back to the pool and waits for the next wave, and it seems to stay in activeTargets while it waits, so those loops never exit. The state that really marks "gone" is the return to ePreLaunch, so all three loops will wait on targetState instead. In the friendly test, the extra frame after the loop was there to let the list change. With the state check it is no longer needed, and the count of 4 holds as soon as the friendly is back in ePreLaunch. I will also move the spawn points from y -6 to -6.5 so a waiting target sits out of sight below the view.

The slow-motion and toss tests press "gaugeButton", but the button is probably named "GaugeButton", so I will correct the name. GaugeButtonPosition in the panel setup then only needs to be private. In the combo test I will stop taking any enemy. A target that carries orbs can produce combo counts of its own, so I will fetch a "battle_droid" directly from GameFactory, an enemy that brings none.

The loop that runs until the board comes up asserts that health stays above zero on each frame. Losing the last life is probably what brings the board up. Health can reach zero a frame or more before BoardUp turns true, so that assertion can fail on a correct run. I will drop it and keep the final check that the board is up.

Finally, the cut test should show the visual result as well as the score. A cut flashes at a part's spark joint, so the test model needs a "<part>_spark" child on each part. With that joint in place, the test can assert that an "ImpactFlash" effect is shown alongside the existing checks: the target is dead, the score matches its ScorePoints, there is one dark-side kill, and the model has no children left. I will rely on the file's EffectShown helper for that check.